The random-fade tween creator in the DOE namespace is only a stub: its Type getter and createTween both throw NotImplementedException. Any effect that uses it fails as soon as it is loaded or played. It should fade the object's sprite to an alpha chosen at random within a configured range each time it plays. It should also save and load that range like the other creators do.

Right now DOERangFade derives from DOETweenCreator but only has throwing members and an empty constructor. Any caller that asks for its Type, or tries to build its tween, crashes. The enum now lists a RandFade kind alongside the other random kinds. The enum comment says each kind's number is its index in DOETweenCreators.Makers, so that table probably needs a RandFade entry, and I still need to check it. I'll store two floats, from and to. Translate calls base.Translate first and then passes both floats to the processor's RangFloat under "Alpha". The field order matters for saved data, so base fields come first and then from, then to.

I'm not reusing DOERangVector, because alpha is a single value. createTween picks Random.Range(from, to) and calls DOFade on the tk2dBaseSprite component for Duration, which mirrors the fixed Fade creator. If from is greater than to, Random.Range still returns a value between the two. An object without a tk2dBaseSprite throws, as with Fade. A test should check the Type value and a round trip of from and to through Translate.